With [General] ShowGameInfoPage on, which the default is, pressing ENTER on a game in an emulator's list should open that game's page. The page should let the user play the game, add it to or remove it from the favourites, and rate it, and it should show the game's details. Today that page is never built for emulator games, so the user cannot reach these actions from it. MAME and Daphne games already have such a page, and emulator games should behave the same way.

Right now `he` only looks through GameList.i for the row whose rom file matches and returns it, or AppState.oq when no row matches. Its other parameters are `title`, `first` to `fifth` and a path that it never uses. Callers that want the game page therefore get back a row number, and no page is ever put on screen. The random game and LaunchGame depend on that lookup, so I will keep it as it is. When skipMenu or imageLookup is set, `he` returns the found row and touches nothing else.

For the page itself, I will build it inside `he`, the sibling of the MAME page (hd) and the Daphne page (hf). I will not add a separate view. The page replaces GameList with these rows:
- The first row is a copy of the game's list entry with its caption replaced, so LaunchGame runs it with no special case.
- A "Fav" row, whose caption comes from DatabaseQuery.a: add to favourites or remove from them.
- A rate row, only when the rating thread EmulatorRegistry.bvt is alive and EmulatorRegistry.u is 3.
- A blank separator, then the title, genre, year and maker, times played and last played. Info lines that trim to empty are skipped.

GameList.q holds the game. If the rom is not in the list, I build the entry from romFile and title. AppState.oo becomes the row count. When launch is set, the plug-ins are told about the game through Launcher.a.

The test should pin down the whole round trip. ENTER on the second game opens its page. ENTER on the play row runs the script with exactly the path of "Beta Run.zip". After the return, the favourite row sets Favorite to 1 for EmuNumber 1 in DATA/data.db3. The test should poll the database, because the write probably does not land at once.